Songs and playlists should survive from one start of the library to the next, and only songs whose files were deleted should disappear on rescan. Today this cannot be tested, because the test library helper opens a brand-new, empty library on every call.

In TestLibrary, Open builds a PersistentLibraryRepository with a user id of "user-" plus a fresh Guid on every call. A second Open therefore lands on a different user's store, so no test can see what a reopen keeps or loses. The importer fixes elsewhere make unchanged media get recorded in updatedMedia, so the cleanup step in UpdateDatabase no longer drops them. That needs a test that really reopens the same library. I'll create the id once per TestLibrary instance in a readonly field and use it in every Open. That way each TestLibrary stays isolated from the others, and repeated opens share one store. Adding a user id parameter to Open would also work, but every caller would have to carry the id around for no gain.

I'll update the Open summary to say it reopens the same user's library each time. The test should open, scan and save a playlist of two songs, then dispose the repository. After a reopen, it checks that the same media ids come back and that the playlist keeps its order. After deleting one file and reopening, only "One" should remain, both in Media and in the playlist.